In the learning-status grid, entering or pasting scores goes wrong. A single typed value lands on no row because the grid selects by cell, not by row. A pasted block writes into the wrong students or wrong score columns whenever the grid shows a term or class view instead of the full list. Once a paste finishes, the grid is also re-bound to the full list, so the filtered view the user was working in disappears. Typed and pasted scores should land in exactly the cells the user sees, and the current view should stay in place.

Right now the text-input handler takes the row index from `dataGrid.SelectedItem`. The grid uses SelectionUnit="Cell", so SelectedItem is probably null, IndexOf returns -1, and the `rowIndex < 0` guard quietly drops the input. Even with a valid index, the handler writes into `ItemList[rowIndex]`. The paste routine has the same problem: it loops from startRow to `ItemList.Count` and writes `ItemList[row].Scores[j]`. The existing comment already warns that Init's filtered views hold copies or subsets of ItemList, so a grid row number only matches ItemList when the grid shows ItemList itself. In a term or class view, row 3 on screen is not ItemList[3]. Its Scores are also only the shown columns, so `DisplayIndex - 4` indexes the wrong score. After pasting, the code builds a new ObservableCollection from ItemList and assigns it to ItemsSource, which throws the filtered view away.

My fix is to treat the grid's own rows as the source of truth. I'll find the row through `dataGrid.CurrentItem`, which is set in cell selection mode, and cast `dataGrid.Items[rowIndex]` to LearningItemModel. In the paste loop I'll walk `dataGrid.Items` and cache each row item. The other obvious option is to map each grid row back to an ItemList entry and translate the column index. That would mean reproducing Init's filtering rules, and the mapping could drift out of step with them. The filtered rows share their score objects with ItemList, so writing into the displayed row's Scores should also update the underlying data. Init probably does this, and I should confirm it before relying on it.

With no rebind, the grid still needs to repaint, so I'll call `dataGrid.Items.Refresh()` and leave ItemsSource as the DataContext that Init bound. The `j >= rowItem.Scores.Count` break now uses the displayed row's column count, so in a narrower term view extra cells are dropped rather than run past the end. The loop still stops when `prow` reaches the end of the pasted rows. It also stops at the last displayed row, so pasting near the bottom of a filtered list no longer reaches students who are hidden. Any other code that indexes ItemList by a grid row number probably needs the same review.

Tests should cover a term or class view. A pasted block must land in the on-screen students and columns, with the matching entries in ItemList updated too. The view must still be the filtered one afterwards. Typing a value into a cell with nothing row-selected must store it in that cell. Pasting wider than the shown score columns must drop the overflow instead of wrapping it.